The simulation code refers to simulation modes and solve-on-sufficiency states by inconsistent names. Some places use DynamicMode or ProcessMode, others Dynamic, others Enabled and Disabled. Every caller should use one agreed set of names, Dynamics, Process, On and Off, so the code builds and mode checks behave the same everywhere.

In this import code, after CurrentSimulationMode is parsed from the mode element, the check that tells simulation.Time about the mode compares against SimulationMode.DynamicMode. The solve-sufficiency conversion returns SolveSufficiencyEnabled.Disabled or Enabled. Elsewhere the same dynamic check is written as SimulationMode.Dynamic. Those two names can both be members of one enum, but the references have still drifted apart. The fix is to point every caller at the intended members: Dynamics and Process for the mode, On and Off for sufficiency. I am not adding aliases, because a second name for the same value would let the drift come back. The export writer, the unit-of-work processor, the managers and the error reporting all need the same rename.

One edge case needs a look. Enum.Parse maps the mode element text by member name, so saved files that hold an old name such as DynamicMode may no longer parse. Tests should pin down three things. Importing a file whose mode is Dynamics with an existing Time object calls UpdateMode. Any solve value outside AutomaticSolveOnSuffientValues, including an empty one, gives Off, and an accepted value gives On.